The pet breakthrough panel shows stale attribute-gain numbers when there is no next-level info, because the previous values stay on screen. Its static success hook can also outlive the panel when it is destroyed without cleanup. Both should show zero gains and leave no dangling callback.

When the panel refreshes the attribute section, it fills the hp, atk, phyDef and magDef "added" labels from the difference between nextLevelInfo and currentLevelInfo. That happens only when next-level info is available. Otherwise those four labels keep whatever text they last had, so a maxed or missing entry shows the gains from a different pet or level. I'll add an else branch that sets each of those labels to 0, rather than hiding them, so the layout stays the same.

The static OnBreakThroughSuccess hook is cleared only by the existing onDestroy method, and nothing guarantees that method runs when the GameObject is destroyed. I'll add a Unity OnDestroy that calls it, but only when the hook still points at this panel's OnBreakThroughSuccessCallback. That way a newer panel that has re-registered doesn't get its hook wiped. The world boss rank panel probably needs the same Unity OnDestroy hookup. Tests should cover zeros with no next level, a null hook after destroy, and the hook kept when another instance owns it.